The game configuration's splash screen chain is just a copy of the splash video chain, so splash images cannot be set on their own. The configuration content should be able to list splash images separately from splash videos, and the game should use that list.

Right now the GameConfiguration constructor assigns cfgdesc.SplashVideoChain to both _splashVideoChain and _splashScreenChain, and a comment says so on purpose. The descriptor has no separate entry for splash screens, so there is nowhere to put a list of images. The existing test even asserts that the two properties are the same array. I want ConfigDescriptor to get its own optional string array for splash screen images, serialized with "Image" as the item name, and the constructor to read it into _splashScreenChain. I'm making it optional because the Configuration content may not list any splash images.

If the entry is left out, SplashScreenChain is probably null and no longer falls back to the video chain. Whatever reads that property still needs a look to see how it handles that. The test should stop checking that the two chains are the same. It should instead check that configuration.SplashScreenChain is the exact array from the loaded descriptor. To do that I'll keep the descriptor in a local variable.